When a user logs in, the application does not pick up the user's branch. The main window title does not show which branch the user is working in. Screens that decide between SGST+CGST and IGST have no branch state to compare the party's state against. Several company fields, such as the GST date, are also left unset at startup.

Startup should load the logged-in user's branch, meaning its name, GSTIN and state, and the title should show "[Branch : …]". On a Branch Issue, a party in the branch's state should get SGST+CGST and a party in another state should get IGST.

At startup the loader reads the company row into GlobalVars, including the bank details, remarks and firm type, then the financial-year dates, and then the user row with UserId, UserName and IsAdmin. The user's branch is not read at all. Neither are CompGstDate, CompNewGstDate, the CST fields, the export numbers or CompGroup. The MDI title test today checks "[GN - Demo2526]" but nothing for the branch, so the missing branch goes unnoticed. A transaction screen that compares the party's state with the branch state probably has nothing to compare against.

I plan to read BranchId from the user row into gnBranchId. Then I query BranchMst in the company database, left-joined to StateMst, to set gcBranchName, gcBranchGSTIN and gcBranchStateName. I use a left join so that a branch with no state still loads its name. The query sits outside the user block, so when no user row comes back, gnBranchId keeps its earlier value and the branch lookup still runs with it, setting the branch globals if a branch with that id exists. I also fill the company GST, CST and export globals that were skipped. The fixtures that set up GlobalVars by hand need gnBranchId = 0 so that they start from a known branch.

Tests should check three things. The title should read "[Branch : HEAD OFFICE] [GN - Demo2526]". After LoadSettings, gcCompGstDate should be 1 July 2017. Opening frmBranchIssue from a real MDI, adding a record and typing LADIES KURTI for SHREE GANESH TRADERS should give 2.5/2.5/0 for SGST/CGST/IGST. Switching the party to MAHALAXMI STORES should give 0/0/5 on the next line. The test then cancels the record and closes the MDI so later tests start clean.